Several data tables never load at startup. The dungeon tables (base and info data, world and part maps, hell part maps, server dungeons, the join and boss-wave dialogues) are missing, and so are the event type tables and the roulette info. With them missing, the lobby and the dungeon and event screens come up without their data. All of these tables should be read along with the rest when the game starts, so the path from title to lobby works on the shipped data.

CLoadAssetbundle_XLS builds MemTables as an array of CTable entries. Each entry pairs a table name with a reader that calls a load method on p, and the effect data manager e is fetched beside it. The array covers DungeonItemRewardInfo, guild data, CaratPack, ShopPremiumData, EventData, AccessTimeData and more. It has no entry for the dungeon base and info tables, WorldData, PartMapData, HellPartMapData, ServerDungeonData or the two dialogue tables. It also has none for EventType1 through EventType3 or RouletteInfo. Those tables are probably never read, so whatever depends on them finds nothing. The fix I'm going with is to list them in the same array, using p's existing loaders (LoadDungeonBaseData and the rest, plus EventType1Load, EventType2Load, EventType3Load and RouletteInfoLoad). I want them registered the same way as every other table, not loaded from a separate path. I place them next to their relatives: the dungeon tables before DungeonItemRewardInfo, the event tables after EventData. I still need to check whether any loader depends on another table having loaded first.

Some of these tables may ship empty. The asset loader treats a zero-length TextAsset as no object, but it leaves obj_ untouched in that case. I'll set obj_ to null there so a stale asset from the previous table can't be handed to the next loader. The string manager also has to be initialised in StartMain.Start so the intro popups have text. A test should start from the first scene on the shipped data, log in as a guest, and reach the lobby frame with no engine errors.